In the page's site popup, the "block adverts on this site" checkbox does not reliably undo itself. If I untick it and then tick it again in the same popup, or if more than one allow-list entry covers the site, ads stay allowed even though the box shows ticked. Ticking it should block ads on that site again, whatever entries cover it. The same popup should also offer a per-site dark mode switch next to the ad switch. Turning "Block adverts" back on in settings should offer to reload the open pages so the change takes effect there.

Today the ad-site checkbox handlers in the popup builder are inline lambdas. Checked removes the single `entry` captured when the popup was built, if there was one, then saves. Unchecked adds `AdSiteKey(src)` to `S.AdAllowedSites` if it is missing. Both show the reload row. The cause is that captured `entry`. If the site was blocked when the popup opened, `entry` is null. Unticking adds a key, and re-ticking then removes nothing, so the site stays allowed. Even when `entry` is set, it is only one item, and any other entry that also covers the site survives.

I'll move the two handlers into a small object that holds `src`, `tab`, the reload panel and `site`. That gives me one named place for the rule "re-ticking removes every entry covering the site". Growing the lambdas would only bury that rule in the builder. Unticking keeps the current behaviour of adding the key once and saving. In the same section of the popup I'll add a per-site dark switch right after the ad switch, passing the same `tab!`, so both site toggles sit together above the "This page is broken" button. In the settings panel, the "Block adverts" master box keeps updating `S.AdBlock` and `more.IsEnabled`. When it turns on, it also asks to reload the open pages; turning it off doesn't ask. The static "Reload open pages" note stays as it is.

The edge cases are a site with no entry at first, a site covered by several entries, and repeated toggling within one popup. A test should pin several things down. Untick followed by re-tick leaves no entry covering the site. Re-ticking clears every entry covering it. Both directions save the settings. Enabling the master setting prompts for a reload and disabling it does not. The dark-switch helper and the reload prompt still need writing or checking elsewhere.